The credit bill tab's advanced search has no test coverage. There is nothing that checks that filtering credit bills by "billed: yes" lists only the finalised bill and drops the unbilled one. A regression in that filter would go unnoticed, so a UI test should pin the behaviour down.

The existing credit bill tests in this class drive the main window. They seed rows and click buttons such as buttonCreditBillDelete, then check the database with Count. None of them covers the advanced search reached through buttonCreditBillAdvancedSearch. I want a test that seeds one customer and two active credit bills, numbered 1 and 2, with only the first marked Billed. It should open the BillSearch form, tick checkBoxBilledYes and run the search. I can reuse the Seed, Tab and Show helpers already used in this class rather than building the form by hand.

The filter's effect shows up in listViewCreditBill, not in the database, so the assertion reads that list. It uses Single() and checks the text "1", which catches both an extra row and the wrong row. I call Application.DoEvents after PerformClick because the list is probably filled from a message-loop callback. On failure the assertion reports MainWindow.Messages, matching the neighbouring tests. Only this test file needs to change.